The event editor tests only cover scheduled events. The data source event page and the SMS received event page have no tests, so nothing catches a break in how they validate, save or reopen.

A data source event should refuse to save without a source and a match text. Once saved, it should keep its type and source, take a title that starts with the source's name, and show its text again when reopened.

An SMS received event should check its text as a regular expression only when that option is on. After a save, reopening it should show the title, the phone number, the text and the flag.

Today the fixture has a single helper that opens the editor, OpenScheduledEvent. It builds an EventViewModel, joins a ScheduledEventDetailViewModel under PageViewType.ScheduledEvent, and opens the editor on an id. Every test goes through it, so only the scheduled page is ever put together. Copying that helper for each event type would give near-identical methods. Instead I'll make it generic: OpenEvent takes a page view model type and the page type. The page type must derive from GarvanexPageViewModel and have a parameterless constructor, so the helper can create it. OpenScheduledEvent stays as a thin wrapper, and the existing tests don't change.

For the data source test, I add a Server titled "Gate PC" and open a new event with id 0. I set EventType to EventTypes.DataSource on the editor, because the type belongs to the parent EventViewModel and not to the page. Before anything is filled in, both Text and SourceId should report errors. After setting them, Text should be clean. Then I close the editor with saving. Text lives in the event's parameter blob, not in its own column, so I check it by reopening the event through the same helper and reading Text from the page. The columns I check directly by loading the Event: EventType, SourceId, and the title. I assert only that the title starts with "Gate PC". The rest of the title comes from the type's display name, and I don't want the test tied to that wording.

The SMS test is where the conditional rule matters. The validation rule sits on Text but also reads IsRegExp. While IsRegExp is false, any text passes, so "ALARM (" with its unbalanced bracket must show no error. Turning IsRegExp on must make that same text fail. Correcting it to "ALARM ([0-9]+)" must clear the error. After saving, reopening should show the title, phone number, text and flag. The flag is the part most likely to get lost when the parameters are stored.

There's a subtle edge in that sequence. When IsRegExp flips, the error shown for Text has to change, even though Text itself hasn't changed. This page caches its validation, so I need to check that the ErrorOf helper gets fresh results after IsRegExp changes. If it doesn't, the test would falsely pass or fail on timing. The data source page validates on update and on state change, which should make its errors visible right away. That is still worth confirming when the tests run.

Both tests depend on fixture helpers: Add, ErrorOf, Session.DataManager and editor.Result. These are probably already in the test class or its base. If ErrorOf isn't there, I'll need to add it. Beyond that, both page view models must be creatable with a parameterless constructor. Their constructors already take no arguments and pass the event type and use option to the base class, so the generic constraint works.

In short, the tests should pin four behaviours. A new data source event needs both fields. Its source and type reach the stored Event. Its title is derived from the source. The SMS regular-expression check applies only when asked for, and every field survives a save and reopen.